When importing a TwinSAFE project, a missing import info object for a group or a user function block is reported, but the import then keeps going and crashes with a null reference. The import should stop for that object after reporting the message, so users see the error instead of a crash.

In the group and user FB import paths, the code fetches an import info object and, if it is null, calls ImportMessages.GettingImportInfoObjectFailed with the result, the type (GroupImportInfo or UserFbImportInfo) and the name. Execution then falls straight into the check on importInfo.ImportedObject. With importInfo null, that dereference throws, and the recorded message is probably lost behind the exception. The fix is to return result immediately after recording the failure, which matches how the message is already written into result.

I prefer the early return over wrapping the later code in an else or adding null-conditional access. It keeps the rest of each method unchanged and makes it clear that nothing further can be done without import info. Callers probably already handle a result that carries an error message, but I should confirm they don't expect a populated object when that message is present. A test should feed a group and a user FB whose import info lookup yields null. It should assert that no exception is thrown and that the result contains the GettingImportInfoObjectFailed message naming that object.